On Mono, opening an orientation-list dataset and pressing Pole Figures fails because the code paths in ODF_CLMN refuse to compile. Those paths mention the WPF-hosting EBSD3D form, which Mono cannot load. Orientation lists and their pole figures should work on Mono, as they already do on Windows.

Today Read_Param_CLMN and a second method in ODF_CLMN refer to the default instance EBSD3D directly, but only in the "E_3D" branch, e.g. EBSD3D.RB_x_in_a.Checked and EBSD3D.NUD_phase_tex_ebsd.Value. Under Mono the JIT has to resolve the EBSD3D type when it compiles the whole method. EBSD3D hosts WPF, so that type cannot load. The method then fails as a whole, even when the case taken is the orientation-list one and never touches EBSD3D.

The smallest fix is to declare a local EBSD3D As Object inside each "E_3D" branch, set from My.Forms.EBSD3D. The member calls then become late-bound and the method body no longer depends on the type at compile time. I probably still need to check that late binding is allowed in this file, with Option Strict off. Because the local shadows the default instance, the existing member references stay as they are. Other places that name EBSD3D directly may need the same treatment, and that needs a look. A test should write an ORLI to .h5atex, open it through MAIN, and confirm that ORIENTATION_LIST shows three points. It should then confirm that the Pole Figures button opens Pole_Figures with no thread exceptions.